The collection class in selleLor.Collections uses opaque local names such as objArray and num in its capacity setter, in AllocateMore and in Remove. They say nothing about what the values are, which makes the growth and copy logic harder to read and review. The DrawRectangle extension has a misspelled parameter, spriteBtach. These names should read clearly, and behaviour must stay exactly the same.

The capacity setter builds a replacement array called objArray, copies the first _size items into it and assigns it to _buffer. AllocateMore reads the current buffer length into num, allocates Math.Max(num << 1, 32) and copies num items. Remove stores the IndexOf result in num before calling RemoveAt. None of these names tells the reader its role. I am renaming them to newBuffer, length and index, and leaving every expression, condition and call as it is. A capacity below _size still makes Array.Copy throw, and growth still doubles the buffer with a floor of 32. I keep the existing comments on both points, because they are still accurate.

I am not touching anything beyond names. Restructuring the growth path, or sharing one copy helper between the setter and AllocateMore, would be reasonable, but it would mix a behavioural review into a readability pass. The spriteBtach rename in DrawRectangle is in the same spirit. Renaming a parameter could matter to any caller that passes it by name, so that probably needs a check. Existing tests should pass unchanged. If coverage is thin, tests should pin down Remove returning true and false, the 0 to 32 to 64 growth sequence, and the throw when capacity is set below _size.